The RestoreDefaultConfig VideoBlock command message writes its ID field in BinaryWriter's native byte order. That byte order is little-endian, not network order. The ID should be sent in network byte order so that receivers decode the same value the sender meant.

Today the constructor builds RawData by writing a header of message group 50, command ID 14 and version 1. It then calls bw.Write(id) directly. BinaryWriter always emits multi-byte values little-endian, whatever the host, so the two ID bytes go out swapped compared to network order. A peer that reads the field big-endian probably sees the wrong ID. The existing comment admits that no HostToNetworkOrder call is made.

The fix is to swap the value with IPAddress.HostToNetworkOrder before writing, which needs System.Net. There is no UInt16 overload, so I cast id to Int16, convert it, and cast back to UInt16. That keeps the field two bytes wide, and the bit pattern survives for values above Int16.MaxValue. This assumes id is a 16-bit unsigned value, which the casts imply. A test should build the message with an ID such as 0x1234 and assert the bytes after the header are 0x12 then 0x34. It should also try a high value like 0xFFFE to check the cast round-trip.